On Linux, nothing checks that a short date format set through clsGen.RegDate is read back: a later GetLocaleInfo query for the short date should return exactly the format just set, kept per user in their config folder.

RegDate is supposed to change the user's short date format so that code asking Windows for it, through clsGen's private GetLocaleInfo declaration, gets the new value. Off Windows, a kernel32 stand-in answers those calls and keeps locale settings under the user's config folder, which is probably XDG_CONFIG_HOME. The setter and the reader have to agree on where that state lives and how it is written. Otherwise RegDate looks like it works but the format never comes back. I still need to check how the setter stores the value against how the stand-in looks it up.

The test should pin the full round trip, not the storage detail. I point XDG_CONFIG_HOME at the test's own directory so the real user config is never touched. I call RegDate("dd-MM-yyyy") through Answer and expect no prompt or message. Then I invoke GetLocaleInfo by reflection with LCID 0, LCType 31 (probably the short date type), an 80-character buffer and size 80. The returned length counts the terminator, so I compare Left(buffer, length - 1) with "dd-MM-yyyy".